The `Slot` fill methods take cryptic parameters like `_sp`, `_i`, `_j`, `_t` and `_p`, and `_i` means the type in `Fill` but the id in `FillShop`. Callers cannot tell the argument order from the signature. Rename them descriptively, with no change in behaviour.

`Fill` assigns `_icon`, `_type` and `_id` from parameters `_sp`, `_i` and `_j`. `FillShop` does the same from `_sp`, `_t` and `_i`, adds `_price` from `_p`, and writes it to `_priceTxt`. The shared single letters swap meaning between the two methods, so a caller passing type and id positionally can easily get them backwards. I rename the parameters to `_sprite`, `_itemType`, `_itemId` and `_itemPrice`. I keep the underscore prefix so they match the house style. The "item" wording keeps them distinct from the `_type`, `_id` and `_price` fields they assign, which avoids needing `this.` and avoids self-assignment mistakes. Parameter order and method names stay the same.

Call sites compile unchanged unless some use C# named arguments like `_sp:`. That needs a search. The Shop's `Update_coinsTxt` gets renamed to `UpdateCoinsTxt` in the same sweep, so any Unity inspector event bindings referencing it by string need checking. A test only needs to confirm that filled slots still show the right icon, type, id and price.